The way the plugin reads the scenario state from the Photon room's custom properties is cluttered. Every lookup of StateKey on PhotonNetwork.CurrentRoom first casts the room to Photon.Realtime.RoomInfo before reaching CustomProperties. That happens in ObserverOnNetwork, in GhostWantedOnNetwork, in the host-tracking update and in NextEpoch. The casts make these already long expressions harder to read and review. I want these reads written directly against the current room, with no change in behaviour: the same key, the same decoding, the same master/host checks and the same epoch calculation.

Right now four places read StateKey from the room properties by writing ((Photon.Realtime.RoomInfo)Photon.Pun.PhotonNetwork.CurrentRoom).CustomProperties.TryGetValue. The surrounding logic is much the same in each. The value is decoded with ScenarioState.TryDecode, and in ObserverOnNetwork and GhostWantedOnNetwork it is compared against MasterClient.ActorNumber. Then it is used for the ghost-observer checks, for the armed Ghost mode check, for snapshot intake in the host-tracking block, or for computing the next epoch in NextEpoch.

The cast adds nothing, as far as I can tell. Elsewhere in the project, the ghost-report clearing path already calls PhotonNetwork.CurrentRoom.CustomProperties.TryGetValue(GhostReportKey, ...) with no cast. That tells me the property is reachable straight from the room type. I could move the cast into a shared helper instead. But that adds a new member just to keep some noise, so I'm dropping the cast in all four places. The same broader cleanup also replaces the literal event code 182 with a named constant and tidies a few local names. This file doesn't send events, so only the room reads change here.

The null handling has to stay exactly as it is. ObserverOnNetwork and GhostWantedOnNetwork still guard on InRoom and CurrentRoom != null before the read. The host-tracking path and NextEpoch do their reads without a guard in the lines I'm touching, just as before. I'm not adding or removing any checks. One thing I should confirm is that CustomProperties on the room resolves to the same table the RoomInfo cast reached, and not to some other member. The compile will show that it resolves. Confirming it is the same table means checking against the Photon room type, or running the round-trip test below.

For testing, behaviour should be identical to before. A room with an encoded state stamped by the current master should still make GhostWantedOnNetwork true when the mode is Ghost and the state is armed. ObserverOnNetwork should still report observers from that state. NextEpoch should still return one more than the largest of State.Epoch, appliedEpoch, the visible epoch and blockedEpoch. A missing or undecodable property should still fall through to the same false or default results.